The disciple info screen reads the level-experience table (playerGtb), but that table starts out empty, so level and experience lookups find no rows. The level table now ships as game config, and the screen should show real level data from it. The other design tables can stay empty, because nothing in this build reads them.

Right now every table in GameTables is built with a parameterless GtbTable, and GtbTable always creates its own empty rows dictionary. Nothing fills playerGtb, so the disciple screen cannot find level-up info. The surrounding code is already moving other tables (itemInfos, VatPhams, MapInfos and others) to ConfigJson.Get under a named key. I'll do the same here, reading "playerGtb" as a Dictionary<long, PlayerLevelUpInfo>. I don't want to loop over Add at startup. Instead, GtbTable gets a constructor that takes an optional dictionary and uses it directly, falling back to an empty one when it gets null. That keeps commonBonusGtb and the other tables unchanged with no arguments. The null fallback also matters if ConfigJson.Get can return null for a missing key; I still need to check how it behaves in that case.

The table stores the passed dictionary by reference, so rows added later with Add will land in the dictionary that ConfigJson handed out. That is probably fine, but I should confirm ConfigJson doesn't cache or share that instance elsewhere. The class summary needs updating to say that only the level table ships. A test should check that a known level id resolves from playerGtb, and that the other tables still start empty.